When a file type has no matching rule entry, the GUI builds a default virus-scanning rule entry by setting each field one at a time. This is verbose and easy to get wrong, since a field can be left unset. It should be built in one step with every value stated together. The download-control rule screen has the same pattern and should be tidied the same way.

In this loop, when FindRuleFileType returns null for ft.File_Type, I create an empty VirusScanningRuleFileType. Then I assign FileTypeID, set Action to WarnAndAllow, and set AV_BitDefender, AV_Kaspersky, AV_Norman and DCWindow to false one at a time. The result is right, but the default is spread over several statements, and a new field could easily be missed. I'd rather build it with a constructor that takes the file type ID, the action and the four flags. Then the compiler makes every caller supply every value.

The constructor has to take its arguments in that order: ID, action, BitDefender, Kaspersky, Norman, DCWindow. It probably still needs a look to confirm that a parameterless constructor remains for serialization or other callers. DownloadControlRuleFileType gets the same kind of constructor, taking an ID and an action with Allow as the default. A test should pin down that an unmatched file type still gets WarnAndAllow with all four flags false.